The shared application state lacks several things the main window and its tests now rely on. After settings are restored from a backup, nothing tells the main window to drop projects whose databases it cannot reach. Files made for a single run have no place to be collected for deletion at exit. Users cannot save the pane layout under a named profile or bring back closed panes. These shared entry points are needed so the main window's project, restore and layout features can work.

The shared static class already exposes the ValvaRiaCOMM instance and starts the recorder's device front. It has no state for the main window's newer work. The main window's load handler checks Super.IsRestored and then calls SettingsRestored. It also calls UpdateProfileList, and its ribbon commands will want to save layouts and show hidden panes. So this class has to provide those members, or the window will not compile.

I'm adding IsRestored as a settable static flag. The restore path sets it, and the main window clears it once it has pruned the unreachable projects. TemporaryFilesToDeleteOnExit is a read-only List<string> that is initialized once. Callers only append to it, and the closing handler deletes the listed files. CurrentProfile does not keep a second copy of the name. It reads and writes LayoutProfile.CurrentName directly, so the layout class remains the only owner of which profile is current. SaveDockmanagerSettings looks the profile up by name. If none exists, it creates one with no base, which starts as an empty layout. It then saves the main form's DockManager into it, makes it current and logs the save. DockmanagerShowHiddenWindows calls ShowAll on the main dock manager. It ignores activeChild, because project forms have no panes of their own. It uses caption only in the log message.

Edge case: saving under a name that already exists overwrites that profile rather than creating a duplicate. A test should check that saving a profile makes it current and that it appears in LayoutProfile.All. It should also check that panes hidden before DockmanagerShowHiddenWindows is called are visible afterwards. I still need to check that TheMainForm exposes DockManager.